When the example program answers open modal dialogs for the user, a file dialog where no name has been typed stays open after Enter is pressed. The next pass presses the same button again, so the dialog keeps coming back and the typed commands stall. A dialog that is still open after it has been answered should be closed, so the run can go on.

AnswerDialogs walks the visible modal forms in Application.OpenForms. For each one it prints the caption and the text, either msgbox_text or the joined Texts. It picks the active control as an IButtonControl, falling back to AcceptButton, and either performs that click or closes the form. It keeps no memory between calls. A save or open file dialog with an empty name field ignores the OK click, so every later call finds the same form and clicks again, and nothing moves forward.

The simplest fix is to remember the last form answered in a module field, m_answered. If the same form turns up again, I choose no button, which makes the existing branch print "closed" and call f.Close(). I could try detecting file dialogs by type, or typing a name into them, but that is narrower and more fragile. Treating "answered once and still open" as the signal covers any dialog that refuses Enter. There is an edge case: a form that really does reopen as the same instance after a legitimate click would now be closed on its second showing. Also, m_answered only holds the last form in the loop, so with several dialogs open at once the check only works for that last one. A test should open a file dialog, have Enter leave it open, and check that the second pass closes it.